Several UI test classes repeat the same setup: sign in, wait for "Solicitudes", open the menu, choose a registration option, get through the terms page and wait for the form. They also each create a temp file for the file chooser in their own way. In Job09Job10ReglasTests the private form-opening helper taps "Aceptar" without ever checking that the "Términos y condiciones" page or the right terms text appeared, so a wrong terms page would go unnoticed. I want one shared way to open a form and make test files, and I want every test to check the terms page.

Right now Job09Job10ReglasTests has two private static helpers besides Adjuntar. Archivo makes a file of a given size under the temp path with File.Create and SetLength. AbrirFormulario signs in with Servidor.CORREO and Servidor.CLAVE, waits for "Solicitudes", opens the menu, answers with the option, taps "Aceptar" and waits for the form title. The end-to-end tests for photographic and audiovisual works write out the same sequence by hand. They do one thing more: they wait for "Términos y condiciones" and look up a Label whose text starts with the terms heading. The draft test and the two end-to-end tests each build a temp file with File.WriteAllBytes.

So the same setup lives in at least three places, and the copies have drifted. The Job09/Job10 helper is the weaker copy because it never checks the terms page. If the menu sent you to the wrong terms, or "Aceptar" happened to match on some other page, those rule tests would still pass. The file creation is duplicated too. Each copy also needs its own using System.IO.

Telefono already drives sign-in, the menu, waiting and tapping, so I'll add AbrirFormulario(opcion, terminos, titulo) there as an instance method. It will do the full stricter sequence: sign in, wait for "Solicitudes", open the menu, respond with the option, wait for "Términos y condiciones", Buscar the Label starting with the terms text, tap "Aceptar", and wait for the title. Archivo becomes a public static on Telefono so tests can call it before a Telefono exists. The end-to-end tests set up the FileChooser before the using block, so they need that. I could have kept the helpers private and duplicated them, or put them in a shared base class. But the tests already reach for Telefono as their harness, and a method on it keeps the calls short without changing any class hierarchy.

Making the terms text a required parameter means every caller has to state which terms it expects. The rule tests will pass "Términos del registro de obra fotográfica." or "Términos del registro de obra audiovisual." along with App.LBL_BTN_OBRA_ARTIST or App.LBL_BTN_OBRA_AUDIO. The end-to-end tests keep their literal menu labels. For files, SetLength replaces WriteAllBytes. The files it makes are still the same size, which the end-to-end tests may check against the upload. The large-file case still uses App.maxFileSize + 1, and that stays cheap because SetLength doesn't need to allocate a buffer of that size.

Once the calls are moved, the private helpers go from Job09Job10ReglasTests. The System.IO imports go from that file, the two end-to-end test files and the draft test, since none of them touch Path or File any more. Telefono must import System.IO itself, which is worth checking. The draft test only switches to Telefono.Archivo. It keeps its own sign-in because it doesn't open a form through the menu the same way. There are probably other test files with similar inline setup that could move over as well, and I should grep for them.

No new test is needed; the existing tests pin the behavior down. The rule tests should still reach "Registro Fotográfico" and "Registro Audiovisual". They now also fail if the terms label doesn't match, which is the point. The attachment test still checks that formulario.solicitud.archivo.datos.Length is 2048 and the file name is "foto.jpg". The end-to-end tests must still see their radicated requests with the same file contents.